The database helper utilities are hard to read and maintain. Many methods use single-letter locals (s, t, u, v, w, q, r, c, f) that say nothing about what they hold. Some variables are assigned and never read, results are computed and then ignored, and there are needless ToString calls on values that are already strings. The same clutter appears in the neighbouring adapter code. I want this code cleaned up so each method reads clearly, with no change at all to what any public method returns, writes to disk or shows the user.

Today these static helpers work, but they are hard to follow. GetListFromDataTable builds its result in s, splits a cell held in w into v, and trims each piece into r. It also declares a u that is never used. Display_Data_UsingQuery builds its whole report in a string called q. Two of the three file-dialog methods return through t. Create_Schema_INI_File and Remove_Schema_INI_File use f for the database file's FileInfo and AppPath for the Schema.ini path. Both also build a second FileInfo s that nothing reads. To work out what any of these holds, a reader has to trace its assignments.

There is also dead state. Select_Filenames assigns t on both branches but only returns theArray. Get_TableNames(string) stores the DatabaseError from Open_Connection_OLEDB in theError and never looks at it. It also creates an ArrayList that is overwritten straight away. The connection overload puts "Tables" in theCriteria and declares a theResult it never uses. List_MetaSchemaTables takes Display_Schema's output through s and theContent before it assigns theResult. One row formatter returns "theResult = ..." where returning the literal is enough.

My approach is plain renaming and deletion, not restructuring. I give each local a descriptive name in the "the..." style the file already uses: theList, theCell, thePieces, theItem, theFilename, theFileInfo, theSchemaFilename, theSchemaText, theFieldCount, theResult. I delete variables that are never read. I pass "Tables" straight to GetSchema. In Remove_Schema_INI_File I fold the two Substring temporaries into one expression. I could also pull the duplicated delete-or-write branch into a helper, but that changes the structure. A pure rename pass is easier to review and to trust.

The risky spots are the places where dropping something could change behaviour. Get_TableNames must still call Open_Connection_OLEDB, because that has the side effect of opening the connection. Only the discarded return value goes. The failure path still ends in an empty list through the State check in the other overload. I also drop .ToString() on GetDataTypeName, DataTable.Namespace and Prefix, and DataColumn.Expression, Prefix and Namespace. All of these already return strings, so output is the same. The one difference would be a null value: ToString throws on it, while string.Format prints nothing. I believe these properties give back empty strings rather than null, so probably nothing is affected, but it is worth checking. The section-removal arithmetic in Remove_Schema_INI_File is unchanged: it cuts from theStart - 1 up to theEnd.

The neighbouring adapter file needs the same treatment so the two stay consistent. That means inlining its "Tables" restriction and dropping assignments that set myCommandBuilder, myDataAdapter and myDataSet to null just before they go out of scope. It also means removing theFillCount = 0 in two catch blocks, an unused theTableName, a theDatabaseError that only carries OK to the return, and renaming the misspelled theColumnInEror to theColumnsInError. Before removing the theFillCount resets, I still need to check that nothing reads theFillCount after those catches.

The tests should pin behaviour that must not move. For GetListFromDataTable: comma-separated cells are trimmed, blanks and DBNull are skipped, duplicates are dropped, and order is first-seen. For Create_Schema_INI_File: repeated calls add only one section. For Remove_Schema_INI_File: "[a.txt]...[b.txt]..." becomes "[b.txt]...", and removing the last section deletes the file. The Display_Data_UsingQuery report and the List_MetaSchemaTables output should match, byte for byte, what the code produces now, including the error text written when a reader fails.